The app's UI tests cannot yet drive the My Meetings screen. There is no way to activate toolbar items or a meeting's context actions, and no shared way to tap the navigation menu. Alerts and action sheets need a predictable default answer so flows do not stall. Void tests can also hang on async work the app started, so tests should run as async Task.

Today the device helper sets a fresh data folder, builds a MainActivity with the link intent and calls PerformCreate. It also has lookups and a button click helper. Nothing answers the dialogs the app raises, so an alert or action sheet from a delete or edit flow would leave the flow waiting. I set defaults in Start, because every test goes through it. An alert is accepted when it has no Cancel button and declined otherwise. An action sheet gets its Cancel choice. A test that needs another answer probably overrides the hook after Start. Tests are void now. A void test waits for every async void the app started, and some of those keep going after the test ends on a main thread nobody runs. So all tests become async Task, and I say why in the class summary.

I add a way to activate any MenuItem through IMenuItemController, which covers toolbar items and cell context actions. I also add a menu tap that finds MenuListView in the MainPage flyout and taps a row by index: My Meetings, Settings, Logout. The logout test switches to it, and it should still end on LoginPage with the token gone.